Edits made through the collection view returned by ProductDataProvider.GetView are never saved, unlike edits made to the list from GetData. Users who edit products in a grid bound to that view lose their changes. The view's edits should be stored the same way GetData's are.

Today GetView builds a fresh ProductsDataAccessLayer, wraps its GetData result in a plain ObservableCollection and hands that to a CollectionViewSource. Nothing subscribes to that collection or its items, so changes made through the view go nowhere. The storing behaviour probably lives in the instance GetData of ProductDataProvider, which attaches handlers to the list it returns. The static GetView never gets those handlers. The simplest fix is to have GetView call new ProductDataProvider().GetData() and use that collection as the source, instead of copying the handler wiring into a static method.

Each call still produces its own collection, so the view stays independent of any earlier GetData list. Only the saving behaviour changes. The doc comment needs updating to say this. The pDAL assignment stays as it is. The ConstText and Customer providers have the same gap and get the same treatment. A test should edit an item through the returned view and check that a new data access layer reads the edit back.